The guild chat test checks that an open chat polls in messages from the player's other devices and that a closed chat stops polling. Nothing checks that polling carries on after a poll fails, for example with no network. A lost connection must not silently freeze the chat.

Right now TheOpenChatPollsNewMessagesAndAClosedOneStops opens the chat and lets a message arrive while it is closed. It reopens with "click GuildButton" and asserts that "Player: While away" lands at index 2. Every poll in that flow succeeds, so if an error in the polling path ended the loop, no test would catch it. I'm adding coverage to the end of this same test rather than writing a new one, because the chat is already open and polling there. A fresh test would have to repeat all of that setup.

I'll set GameServer.TestOnlyError to "network error" and wait 4 so that probably at least one poll fails. Then I clear the error before calling GameServer.sendChat. Otherwise the send itself would probably fail too. After that I wait 8, which should be enough for a later poll to succeed, and assert "Player: After the outage" at index 3. That pins down that the polling loop survives the failure. I'm also updating the test's comment to say this.